When the robot dies and the level restarts, the in-air visual effects can stay switched on if the death happened mid-air. The next run then starts with leftover air effects showing. A restart should leave every air effect hidden, the same as a fresh start.

In testingprabhu, both reset paths do the same things in the same order. Each sets test to false, sends OnTunnel to holder, sets inair to false, zeroes time, and destroys every object tagged Finish. The aireffect array is never touched there. Clearing inair only changes the flag. The effect objects are probably switched on while the robot is airborne and switched off on landing, so a death in the air skips the landing and they stay active into the next round.

The fix is to deactivate every entry of aireffect right where inair is cleared, in both reset spots. That keeps the flag and the visuals consistent. An empty array is fine. A null slot would throw, so the inspector assignments still need a look. The sibling runner script with the same two resets needs the same loop. A test should die while airborne, restart, and assert that no aireffect object is active.